In the Snowflakes config code, the preset save and load paths name their locals in a generic lower-case way (`options`, `preset`). The surrounding code uses an o-prefixed style such as `oOptions`. These two blocks should follow that convention, with names that say which section and which object they hold. That makes them easier to read next to the rest of the file. Behaviour must not change.

The save path gets the "Snowflakes" section from `oOptions`, casts the selected combo item to `ConfigSnowflakes.ComboBoxItem`, and calls `Preset.ToOptions` on that section. The load path gets the same section, takes the `ColorSettings` preset from item 0, calls `FromOptions` on it, and selects index 0. Both locals are called `options`, which reads almost the same as `oOptions` and hides the fact that it is only the Snowflakes subsection. The preset local is simply `preset`. Nothing is broken; the problem is naming consistency with the o-prefix style of `oOptions`.

I'll rename the section local to `oSnowflakes` in both blocks and the preset local to `oPreset`. I'll keep the explicit types and the existing try/catch structure, including the swallowed exceptions and the early `SelectedItem != null` check. This is meant as a pure rename, not a behaviour fix. Each local is scoped to its own block, so no other code should need to change, though I'll still check the rest of the file for other generic names I might want to align later. A test has nothing new to pin. Any existing round-trip check (save a preset, reload, item 0 selected with matching values) should pass unchanged.